On a new device whose only save is in the cloud, a player who taps through the language screen right after sign-in continues with an empty local state instead of their cloud progress. The next save then replaces the cloud copy with that fresh state, so coins and progress are lost for good. The cloud save should be in place as soon as sign-in succeeds, so that an immediate tap continues with it and the next save keeps it. Waiting on the language screen should still restore it as before.

Today a successful sign-in only stores the user name and calls SetOnLinenN(true). The cloud save is read only when ChooseLangnN calls GetnNDatan, which the existing test describes as happening 5 s after sign-in. A tap before then leaves PlayerPrefs and StaticnN without "MyCoinsnN", and the next save writes that empty state to the cloud. GetnNDatan restores the cloud data only when there is no local "MyCoinsnN", sets NDataIsGetnN on any successful load, and returns without setting it on failure.

I will move the restore step out of the GetnNDatan lambda into a named callback, SetNDatanN, and also pass it to Social.LoadFromCloud on sign-in success. The "no local MyCoinsnN" guard makes a second load harmless: once the sign-in read has filled PlayerPrefs, ChooseLangnN's later request leaves it alone. I keep NDataIsGetnN out of the shared callback and set it only in GetnNDatan, with `|= successn`, so ChooseLangnN's wait still ends the way it does now. A failed load still changes nothing. Whether the platform delivers the sign-in read before a very fast tap probably depends on the cloud backend and is worth a look.

The host must run Unity's first frame, with every Start, before it accepts a tap; otherwise the test would tap before sign-in has happened. The test should start from a cloud-only save, tap ChooseLangnN2 at once, and check that the career menu shows, that NumGameAloneGoalnN is 3, and that after a settings round trip cloud.dat still contains MyCoinsnN=4321.